Windows that the sale, menu and setting screens open as modal dialogs are never disposed once closed. They linger until finalization, and under Mono a finalized dialog that still names its owner can lay that owner out again after the test's fonts are gone. Each program-opened dialog should be disposed when it closes. The tests should stop patching around this and still pass.

Today handlers such as lnklblAdd_LinkClicked, lnklblRelateds_LinkClicked and the menu items create a form, show it modally, and leave it. The test helper Dialogs.Run compensates by recording every modal it answers and clearing its Owner afterwards. I want the program to own the lifetime: wrap each such dialog in a using declaration, or a using block for the one-line ShowDialog(this) calls, so it is disposed when the handler returns. Then Dialogs.Run can drop its dialogs set and the owner-clearing loop, and its summary should say that owners are left alone.

One existing test breaks. RelatedsOffersTheNearestExpiringSubstituteAndLoadsTheChoice keeps the FormRelatedProducts and reads dgvMoreStock after the call returns, and by then the form is disposed. It should copy the first row's cell values inside the onDialog callback and assert on that list. A new test should pin down that FormAddCustomer and FormPayment report IsDisposed once closed, and that their validation messages still appear.